The location 1 and location 2 joke tests still carry debugging leftovers. They write trace files into /tmp, redirect the process's console output and error streams to a file, and print raycast and robber diagnostics. These side effects leak outside the test and into other tests, and they make the tests hard to read. The shooting helper is also flaky: when the hero's gun is empty it tries only once to reload, and sitting down is refused while a tutorial hint is showing. The tests should be clean and free of side effects. Reloading should be reliable. The rifle case of the cart should also check how the bandit behaves.

The helper `shoot` reloads with a single `Host.run("tap sitdown")` when `Level.S.playerHero.CurrentRounds == 0`, then taps the target's screen point. Sitting down is refused while a tutorial hint shows. If the one reload attempt lands during a hint, the tap goes out with an empty gun and the shot silently does nothing. The test then fails on a later assertion far from the cause. That explains the pile of diagnostics in the location 2 test: the raycast check that dumps the hit collider, rounds and `TutorialPanel.S.tutorialVisible` to a file, and the "AFTER" and "ROBBER" lines. They were hunting exactly this.

I'll make the reload retry while rounds are still zero, bounded at 30 attempts, so a refused sit-down just gets tried again. I could wait explicitly on the tutorial panel's visibility instead. But that ties a general shooting helper to one UI detail, and a bounded retry covers any other reason the sit-down is refused. The bound keeps a broken reload from hanging the test. If rounds are still zero after 30 tries, the tap still happens and the following assertions report the failure. I still need to confirm that each `Host.run` lets enough game time pass, or otherwise moves the hint along, for the retries to help. If it doesn't, the loop would need frames between taps.

The rest is removal. The location 1 test writes a 900-frame bandit trace to a /tmp file per level. The location 2 test replaces `Console` error and out with a `StreamWriter` on a /tmp file and never restores them, so every later test in the run writes there. It also writes a hit report file. All of that goes, along with the `Console.WriteLine` probes. The helper `child` is unused. `seen` has a single caller checking the lemons' `Renderer` is enabled, so I'll inline that check and drop the helper. The related thief tests carry similar `Console.WriteLine` probes (MAINBIRD, UNSHOT), and those go too. Other test classes get their own small fixes alongside this, but they don't affect this file.

For clarity I'll label the `InlineData` rows with the weapon each level uses: 1 and 3 are pistol, 8 and 10 are rifle. The tests branch on `pistol`, and a reader otherwise has to know the level table. I'll also extend the shoot comment to say why the reload repeats, since a loop around a tap looks odd without that.

The rifle branch of the cart currently only waits up to 5 seconds for `bandit` to become null. That passes for any reason the bandit disappears. The documented behaviour is that he runs off when the rifle breaks both wheels. So right after the final wheel shot I'll assert `bandit.AIMode` is `AIController.AIMode.action` before waiting for him to go. The pistol branch keeps its existing check that he is neither visible nor has an enabled controller.

The tests should pin down the following. Each weapon's joke reactions still hold with the reload made robust. The rifle cart bandit switches into action mode and then leaves. No test leaves files behind or redirected console streams.